When an exercise already has logged sets but no recommendation yet, opening it puts those sets back and then fetches a recommendation. Once the fetch and its dialogs finish, the collapse check wipes the sets. Logged rows should stay and be shown.

In the branch where CurrentLog.Instance.WorkoutLogSeriesByExerciseRef already holds sets for m.Id, the code either calls ScrollToSnap with them and returns, or falls through toward the lastTime and recommendation path. In the fall-through case the rows are probably already back in m. After the awaited dialogs, the repeated collapse rule sees that m's Count is greater than 0 and clears m. So sets the user logged disappear just because a recommendation arrived.

I'll remember the collection in a local right where the fall-through happens. At the later collapse check, if that local is set, I'll call ScrollToSnap with it and return instead of clearing. When nothing was kept, the clear still applies, so the real collapse case (the user closing the exercise while dialogs were open) is unchanged. A test should open an exercise with stored sets and no recommendation, let the fetch complete, and check that the rows remain and get snapped to.